The OneDrive sync properties control in the settings forms no longer compiles. Its error handlers call an `ErrorReporter` helper that does not resolve, and the OneDrive folder-loading type it relies on probably does not resolve either. The same breakage hits the sibling sharing controls (Amazon, Cloudinary, Dropbox, image properties). This control should build again and keep its behaviour. Exceptions in tree-view expand/select, status changes and the help button should still show the application's standard exception report with the same context strings.

Every catch block in this control passes the owning form (from `FindForm()`, or null in the status-changed and after-select handlers), the exception and a "OneDriveSyncPropertiesUserControl.Method" context string to `ErrorReporter.ShowException`. That name no longer binds. The real reporting entry point seems to be `ExceptionReportForm.ShowException` in the `ImageEditor` namespace, and the sibling controls are moving to it with identical arguments. The control probably also refers to a OneDrive folder loader by a name that maps to `ImageEditor.OneDriveService`. The other controls use file-level aliases for Cloudinary and Dropbox in the same way.

I will fully qualify the calls as `global::ImageEditor.ExceptionReportForm.ShowException`. That avoids a new `using ImageEditor;`, which could bring other types into `SettingsForms` and make names in this file ambiguous. For the OneDrive type I will add a single alias at the top of the file rather than edit each use site. That keeps the change small and matches the pattern in the other controls. `global::` guards against a nested `ImageEditor` namespace shadowing the root one. The owner arguments, including the two null ones, and the context strings stay exactly as they are, so error reports still say where they came from.

Other files that still use `ErrorReporter` or the old loader name need a look, because more changes go with this one. The first check is simply that the project compiles. A useful test forces an exception in one handler, for example `BtnHelp_Click`, and confirms the exception report form appears with the original context string and, where one exists, the owner form.